The Miner, ElevatorWorker and WarehouseWorker setters for the current administrator each repeat the same swap logic: idle the old admin, mark the new one working, and raise "OnNowAdminChange". Consolidate it so all three stay consistent and future fixes happen in one place.

Today the NowWorkAdmin setter in Miner returns early if the value is unchanged. Otherwise it sets IsWork false on the old admin if it is non-null, assigns the new one, and sets IsWork true on it if it is non-null. Then it invokes "OnNowAdminChange" with ActorType.MiningArea and the miner's layer. ElevatorWorker and WarehouseWorker carry copies of the same code that pass their own ActorType and a fixed layer of 1. I'll move the IsWork toggling and the event into a static helper on Administrators. It takes the old admin, the new one, the actor type and the layer, because only the type and layer differ between the callers.

Each setter keeps its own field assignment and captures the old value first. Assignment happens before the helper runs, so listeners still see the new admin, as before. Null on either side has to stay harmless, and same-value sets must not fire the event. A test should check IsWork on old and new for a real swap. It should also check assignment to and from null, and that the event fires once with the right type and layer, and never for a no-op set.